Two UI tests do not drive the mouse the way a user would. The right-click menu test sets the button state by hand around a frame, and the colour-picker test sends a pointer-down event straight to the pick area. Both skip the normal hit-testing, so they could pass even when a real click would not reach its target. Both tests should press and release the mouse through the app's scripted input instead.

Today the right-click test runs "mouse drag 400 300" to move the pointer, then flips Input.SetMouseButton(1) on for one "frames 1" step and off again. The colour test's Pick helper calls Pointer with ExecuteEvents.pointerDownHandler directly on picker.pickArea, so no raycast happens. I want both to use scripted "mouse down" and "mouse up" at a point. The right-click becomes a down/up pair with a right-button option, which the script parser probably needs to support. Pick computes its screen point from centre and the 200-pixel area and passes it to the same commands. I format the coordinates with FormattableString.Invariant so a culture with decimal commas does not break the command text.

Once clicks go through real hit-testing, the picker has to be on top. The scene setup puts picker and its pickArea as last siblings so the pick area is what the mouse hits. I still need to check whether Pointer is used anywhere else before I drop it. The tests should keep asserting the same things: the About item's shortcut in the menu, and the colour in newColorImage for each picker mode.